In the custom function dispatcher, the local variable that holds the parsed function name is called `funamename`, which reads like a typo and hides its purpose. It should get a clear, descriptive name so the parsing and dispatch code is easier to read and maintain. Behaviour must stay exactly the same.

The dispatcher strips the `<CustomClassLibrary().` prefix and takes everything before the first "(" as the function name. If there is no "(", it returns the exception message. It then removes every occurrence of that name, the parentheses and ")/>" from the argument text, and switches on the name to pick a `Functions_e` method. The variable carrying the name is spelled `funamename`. That garbled spelling is the only thing being addressed here. The same cleanup is going on elsewhere: `dsdafa`, `S`, `T`, `RCS` and `pid` are being given meaningful names.

I'm renaming it to `functionName` at its declaration, in the Substring assignment, in the Replace call and in the switch. It is a local, so nothing outside this method depends on it. Quirks such as the blanket Replace also changing an argument that contains the name stay as they are, because this is a pure rename. A test should confirm that a valid call and a call with no "(" give the same results as before.